The caliper update in IRDSCarVisuals stores the steering yaw in a throwaway local, tmpVal, just before assigning localEulerAngles. Related damage code does the same with single-use temporaries. The aim is to remove this clutter without changing how calipers are positioned or rotated.

Inside the wheel loop, when a wheel has a CaliperModel, the code first sets its localPosition. It then computes tmpVal as MaxSteeringAngle times AccumulatedSteer. Finally it builds a Vector3 from the caliper's current local x Euler angle, tmpVal, and camberAngle. The local is read exactly once, right away, and its name says nothing. I'll put the product straight into the y component of the Vector3. Nothing runs between computing and using it, so the rotation stays the same, and the order of the two factors stays the same too. I'm leaving the repeated wheels[i] lookups alone to keep this small.

The same cleanup fits IRDSCarDamage. Each `bool tr` from onMeshRepair or onTransformRepair can go directly into its if. The relativeVelocity copy used for volume can also be dropped, since it is a value-type copy with no side effects. No test should see a difference: steered caliper yaw and repair results must match what they were before.